The comment above the copy-to-clipboard code for the procedures tabs describes the Mono selection problem wrongly. It suggests one failure affects both selection methods. The comment should say which Mono quirk breaks which call, so maintainers understand why the text box is deselected before it is selected.

The copy handler looks up the text box whose name is the selected tab's caption plus "TextBox". It calls DeselectAll, then Select(0, TextLength), then Copy. The code is fine. The comment over it lumps two separate Mono faults together, as if SelectAll and Select(0, TextLength) both fail in the same two cases. In fact SelectAll selects nothing once AppendText has ended the text with a line break. Select(0, TextLength) selects nothing only after the text was replaced following a selection, and then only if the box was not deselected first.

So I am rewording the comment to pair each fault with its call. That pairing explains why the code avoids SelectAll and why DeselectAll comes right before Select. The executable lines stay the same, so behaviour does not change and there is nothing new to test. A manual check under Mono still needs to show the full text reaching the clipboard after text is appended or replaced.